When printing a report, the program opens the saved file straight away. On Linux (Mono) nothing opens at all. When the PDF conversion fails, the program still tries to open the file, so the user may see an old file of the same name. The report should open in the desktop's default viewer, and only when it was actually written.

Today the print path writes the report. In Word format it calls CreateTechnicalReport directly. For PDF it writes a temp tempDoc.doc and then calls ConvertWordToPdf. It ignores the conversion's result, restores the cursor, and always calls Process.Start on the chosen file name. That has two faults. Under Mono, shell execute does not reach xdg-open, so nothing opens on Linux. And a failed conversion still opens whatever sits at that path.

I'll keep a `written` flag that starts true. In the PDF branch it takes ConvertWordToPdf's return value, and the file is opened only when the flag is true. The Word branch stays true as before. For opening I'll route through the shared IoServices.OpenWithDefaultProgram rather than patch Process.Start here alone, because the folder opener in Tools and the URL link on the main form have the same Linux problem. On Unix it starts xdg-open directly and turns backslashes into forward slashes. System.Diagnostics is then no longer needed in this file. The temp-folder cleanup stays as it is.

A test should put a fake xdg-open first on PATH that records its argument. It should then check that a successful PDF export calls it with the saved path, and that a failed conversion calls nothing.